In the entries screen (FRMLDPI4), both places that fill the DvwLancamentos grid hide the "obs" column by setting its width to 0. That value isn't really honored, since a column can't be narrower than its minimum width, so the code asks for something the grid won't do. Keep "obs" in the grid but out of view, using a width the grid actually accepts.

Right now both grid-fill paths in FRMLDPI4 call FDvwFill and, when it succeeds, set DvwLancamentos.Columns("obs").Width to 0. The comment on the first one says this keeps "obs" in the grid but out of view. But 0 isn't a width the column can take: it gets raised to the column's MinimumWidth. So the code says one thing and the grid does another. The column is probably still a little visible anyway, and a reader trusting the literal 0 gets the wrong picture.

I'll set the width to the column's own MinimumWidth and fix the comment to say why. I'm reading the minimum from the column instead of hard-coding a number, so it stays right if someone changes the column's minimum later. I'm not switching to Visible = False, because the comment wants the column kept in the grid. Other code probably still reads "obs" from the rows, and I need to check that before changing how it's hidden. Both fill paths get the same change. A test should fill the grid and check that the "obs" width equals its MinimumWidth and that the column is still present.